The simple process tracking configuration stores its approved/unapproved selection in a field named m_pszFilter. The name says nothing about what the field holds. It also collides with the local string pszFilter, which the description getters use to build their RTF text, so those getters read poorly and are easy to misread. I want the field renamed so that it clearly means the approval filter, taken from the "cmbProcessActionName" setting. Reading the configuration, the generated query and the descriptions must all behave exactly as they do now. This is a readability fix only.

The class reads several settings in its constructor. One of them is a TypeBool<int> loaded with ReadIndexBool("cmbProcessActionName", 0) and stored in m_pszFilter. Its Enabled flag says whether an approval list is in use. Its Value says which list: 0 means approved, anything else means unapproved. The constructor uses both to build the "ListOfProcessIndexFilter{n}" key for m_pszListOfProcess, and leaves that list empty when the filter is off. The query builder reads the field in two places. First, it skips the free-text process condition on "Fichier" when the filter is enabled. Second, it adds "AND EnterTable.NomFichier = '--'" to the temp-table OR clause when Value is 0. Both description properties also use the field to choose the Approved or Unapproved resource text.

The real problem is naming. The "psz" prefix suggests a string, but the field is an indexed boolean. Both description getters also declare a local string called pszFilter. So a line like "pszFilter += m_pszFilter.AddConditionDescription(...)" has two nearly identical names meaning different things: one is the RTF text being built, the other is the approval selection. Someone editing that getter could easily mix them up. The neighbouring m_CompletionFilter already uses a descriptive name, so m_ApprovalFilter fits the same pattern. It also matches the approved/unapproved wording in the comments and resources.

I could rename the local pszFilter instead. But the locals are only the usual accumulator for description text, and the field is the thing with the misleading prefix and vague meaning. Renaming the field makes it clear at every use site what is being tested. It also keeps the change limited to one private member of this class. I am leaving the other m_psz names alone. Some are odd too, such as m_pszShowChildren being a bool, but changing them all would widen the edit without solving the collision that actually causes confusion.

Because the field is private, every reference sits in this file: the declaration, the constructor, the two checks in the query builder, and the two description getters. Each use of Enabled and Value has to move over unchanged, including the Value == 0 checks that mean "approved". The string keys stay exactly as they are. That covers "cmbProcessActionName", the ListOfProcessIndexFilter format, and the resource lookups. Those keys are the persisted contract with saved configurations, and only the C# identifier changes. I should still search the project for the text m_pszFilter to check that nothing reaches the member through reflection or a serializer that depends on field names. That seems unlikely for a private field filled from section reads, but it is cheap to confirm.

There is no new edge case. The disabled path still produces an empty list and no temp table. Value 0 versus non-zero still picks approved versus unapproved in both the SQL fragment and the description text.

Tests should pin down that behaviour is unchanged. With the filter disabled, the query includes the "Fichier" condition and the list is empty. With it enabled at index 0, the "NomFichier = '--'" restriction appears and the description says Approved. With index 1, the list is read from "ListOfProcessIndexFilter1", the restriction is absent, and the description says Unapproved. If existing tests compare the generated SQL or RTF output, they should pass without any edits.